When filtering crops for a plot (talhão) by a visit, crops that were not active on the visit date still come through. Only crops whose activation period contains the visit's reference date should be returned, with a crop that has no inactivation date counted as still active.

Right now the filter keeps a crop when its CodTalhao matches and either visita.DatReferencia >= DatAtivacao or visita.DatReferencia <= DatInativacao. The comment above it even admits the OR. Because of that OR, nearly every crop passes. Anything activated before the visit matches the first comparison, even if it was inactivated long before. Anything inactivated after the visit matches the second, even if it was activated later. The comment also notes that a null DatInativacao makes the second comparison false, so under the OR, still-active crops rely only on the activation check.

What I want is a true range test: the reference date must be on or after DatAtivacao and, when an inactivation date exists, on or before it. A null DatInativacao has to be handled on its own as "still active". If I just swapped OR for AND, the comparison against null would be false and every active crop would be dropped. Both bounds stay inclusive. I'll rewrite the comment to match the new rule.

Tests should cover:
- a crop inactivated before the visit (excluded)
- a crop activated after the visit (excluded)
- a null-inactivation crop activated before the visit (included)
- visits falling exactly on either boundary date (included)